Weapon fire methods and a few nearby spots declare single-use temporary locals, or declare a variable and assign it separately, which adds noise to otherwise short methods. Tidy these so each fire routine reads as a straight sequence, with firing behaviour left exactly as it is.

In Knife's fire routine, the bullet is positioned, scaled and activated. Then a BulletBase local `bm` is fetched with GetComponent, followed by a blank line and a comment, and used once to call InitData with Attack, Speed, Range, Penetration, Diffusion, transform and the turret's local position. The local exists only to make that one call. The same pattern shows up in Chainsaw, Katana, Bow, TankRocket and Grenade. I'll chain the GetComponent call straight into InitData and keep the comment about the turret's local position right above it.

Caching the component would only help if it were reused, and it isn't, so inlining is the simpler choice. The order of calls stays the same, so SetActive still runs before InitData here, and Bow and TankRocket still call InitData first. The related cleanups elsewhere are the same kind of change: merging declaration and assignment in PlayerEntity_Scripts, CoinEntity and HelicopterBullet, and inlining Random.Range into the condition in KatanaSlash and the switch in ShieldEnemy. None of them should change behaviour. A test should check that a fired knife bullet still receives the same InitData arguments.